The check for whether an application is installed reports "not installed" whenever its registry DefaultIcon value is a quoted path with an icon index such as ",0", even when the file exists. It should recognise those values so installed applications are detected correctly.

Today the method reads the DefaultIcon value and hands obj.ToString() straight to Path.GetFullPath. Values written as a quoted path followed by an icon index like ",0" make GetFullPath throw, as the existing comment says. The catch then reports "not installed". PeelAddressFromDefaultIcon, which strips the quotes and the index, only runs afterwards on the File.Exists path, so it never gets to help in that common case. The cleanup is simply in the wrong order.

I'll peel the address first and pass the result to GetFullPath, then call File.Exists on that full path directly. I'll keep the try/catch so a value GetFullPath still rejects after peeling still counts as not installed, and I'll update the comment to match. Tests should cover a quoted value with ",0" where the file exists (now true), a plain unquoted path (unchanged), and a malformed value (still false, no exception).